Column-width code in the bench path editors and the procedures list repeats the literal 96 as the base DPI in every default-width calculation. Some local names are also unclear, such as `costarts` for a running column index. We want these spots to read consistently and say what they mean: one named 100%-scale DPI value, and clearer index names. Column widths must stay exactly as they are now.

In this meters editor the Name column gets a saved width when `ls.MetersColumnCount > 0`, otherwise `60 * parent.Dpi / 96`. Each of the `Data.WMsCount` sensor columns does the same with a default of 50. The running index is called `costarts`, which says nothing. I'll name the divisor through a shared constant for 100% scaling, worth 96 like the literal it replaces, so the integer arithmetic and the results stay the same. I'll apply it here and in the feeding, output and procedures lists that repeat the pattern. I'll rename `costarts` to `columnIx`, since it is just the column index checked against the saved count.

The `(int)` cast in `editors[(int)fixedColumnsCount + i]` is probably redundant. It is only safe to drop if `fixedColumnsCount` is already an int, not an enum member like `Column.FixedColumnsCount` in the feeding file, so I need to check its declaration. A test should pin that the default widths at 96 and 144 DPI (60 becomes 90) are unchanged, and that saved widths still win only when the stored count reaches each index.